Pods in a race are not picked up by driving through them. Today a pod only counts as found when something calls its collect routine directly, so in play the player's car passes through a pod and nothing happens. Driving the player's car into a pod should collect it, mark it found, and remove it from the track, and Sparky should then name the pod's technology. Opponent cars driving through a pod must leave it alone. The map test should check this through real driving, not a direct call.

Right now RaceModPod removes itself when it has already been found for this map and race, and Collect records the pod with EconomyManager. That is what makes Sparky announce the technology, e.g. "You found the torque vectoring pod!". Nothing in the scene ever calls Collect, though. The existing test APodGoesWhenFoundElseCollectingItNamesItsTechnology only passes because it calls fresh.Collect() itself, so it never checks the pickup a player would actually make.

My plan is to have the pod react to trigger contact. In OnTriggerEnter I look at the other collider's attachedRigidbody and call Collect only when that body carries RacePlayerCar, then destroy the pod. Checking the rigidbody handles car colliders that sit on child objects, and the null check covers static colliders with no body. Opponents have no RacePlayerCar, so they pass through without collecting it. I could use a distance check in Update, but a trigger fits how physics contact already works and costs nothing per frame.

The test needs pods that can actually be hit. I'll add a small helper that creates a pod with a given podId plus a trigger BoxCollider about one by three by one units. Then I put the player car on autopilot and step long enough for the cars to spread out. First I place the fresh pod a few units ahead of an opponent and assert that it survives and is not marked found. Then I place it ahead of the player and assert that it is destroyed, marked found, and announced by Sparky. The separate LevelRecord defaults for place, pods and supporters wrongly go through SetTime. I'll fix those too, and the login test will check the race_3 sentinels.